The shop item bar's "item used" delegate and event are named with "Ship" instead of "Shop", as in OnShipItemUsedEvent. The name is a typo that misleads anyone subscribing to it, including the use-shop-item quest. The name should read correctly wherever it is declared or used.

ShopItemBar declares a delegate OnShipItemUsed and a public field OnShipItemUsedEvent. BuyItem null-checks and invokes that field. Q_UseShopItem subscribes ShopItemUsed to shopItemToCheck.UIComponent.OnShipItemUsedEvent in StartQuest. It unsubscribes in CloseQuest, FinishQuest and DiscardQuest. Everything about it is shop items, so "Ship" is a typo. A pure rename to OnShopItemUsed and OnShopItemUsedEvent fixes it with no change in behaviour.

Because the field is public, renaming it in ShopItemBar breaks every subscriber at compile time. I have to update all four sites in Q_UseShopItem together, and the += and -= must name the same field so unsubscription still works. Other subscribers may exist elsewhere in the project, so I'll search for OnShipItemUsed before finishing. Scene or prefab bindings probably don't reference a C# delegate field by name, but that is worth a quick look. A test should confirm that buying an item still fires the quest's ShopItemUsed once, and that it stops firing after the quest closes, finishes or is discarded.